The tests that need a scratch folder each carry their own home-made helper for it, building a random name under the temp path with a custom prefix. The rest of the suite already gets fresh temp folders the standard library way. This one-off helper duplicates framework behaviour and makes the tests inconsistent with their neighbours. The wanted outcome is that these tests get their scratch directories the same way the other test files do, with no private helper left behind.

The tools test class defines a static NewDir helper. It combines Path.GetTempPath with "iss9-" plus a Guid in "N" format, creates that directory and returns the path. Three tests use it: the VersionSync remote-table test, the projected shadow test and the bundle load/unload test. Elsewhere in the suite, the version-file test already calls Directory.CreateTempSubdirectory().FullName directly. So this helper is a second way of doing the same thing, and it adds nothing the framework call lacks, since both give a fresh, unique, already-created directory under the temp path.

I mean to delete NewDir and put Directory.CreateTempSubdirectory().FullName at each of the three call sites. Every caller only needs a string path, so FullName fits the way `dir` is used afterwards. The folder name changes from the "iss9-" prefix to whatever the framework picks. I should search for any assertion or cleanup that relies on that prefix; probably there is none. A shared wrapper would only bring the duplication back, so I'll use the direct call. No new test is needed. The three existing tests should pass unchanged, which shows each still gets its own empty directory.